The menu script's scrolling and list code is hard to follow because several variables have vague or misleading names. A field called `num` holds the index of the level page a drag started on. A local called `Transform` holds a `RectTransform` and reads like the Unity type. Two locals named `actualNum` and `prevNum` hold icon positions, not numbers. Similar throwaway names appear in the environment builder, the editor look manager, the character AI and the fall block. Each name should say what the value is, so the code can be read and changed safely. Behaviour must not change.

At the start of a drag, the handler stores the panel's anchored x in `PosX` and rounds `-PosX / Width` into the field `num`. `ChangeBGIntensities` uses `num` to fade the current page's background to `1 - Intensity` and to fade in the neighbour on the side the content is moving. It checks `LevelDots.Length > num + 1` before touching the next page and `num > 0` before touching the previous one. `ScrollRectDoSnap` uses the same two checks to move the highlighted dot after it starts the tween. So `num` is the page index, and a reader can only tell that from the comment above the assignment.

The other names in this file hide meaning in a similar way. In the web level list, the `RectTransform` of each new item sits in a local named `Transform`. C# allows a local to have the same name as a type, but the line `Transform.SetParent(...)` then looks like a call on the type, which is confusing. In the connect-panel animation, `actualNum` and `prevNum` are `Vector2` anchored positions read from `ConnectIcons`, and only their `.x` is reused. Both names suggest counts. The cause in every case is naming, not logic. I want to fix the names without restructuring anything, so a reviewer can check each change as a simple substitution.

I am choosing names that follow the roles the comments already describe: `PageNum` for the page index, `ItemRect` for the list item's rect, and `actualPos`/`prevPos` for the icon positions. I considered moving the page index into a property, or passing it as a parameter to `ChangeBGIntensities` and `ScrollRectDoSnap`. That would change how state flows between the drag handlers, and it is more than this task needs, so I am keeping it a field. The existing comment that names the field has to change with it, so it mentions `PageNum` instead of `num`.

The other files get the same kind of rename. In the environment builder, the farthest tile's position becomes `FarthestPos`, the added `FallBlock` becomes `FB` instead of `SM`, and the half-order value becomes `HalfOrder`. The down-block offsets in the editor look manager stop using the unclear `Tjor` prefix. In the AI, the rotation guard becomes `CanRotate`, the stuck-check reference becomes `StuckCheckPos`, and the pending angle becomes `PendingRotateAngle`. The fall block's contact result becomes `ObjDown`. Each rename has to cover every use in its scope. For the class-level fields (`num`, `Temp_Var_Rotation`, `TempPos`, `TempRotateAngle`), that means every method in the class.

Most of the risk is a missed occurrence. Every reference to `num` sits inside the class. It has no access modifier, so it is private, and nothing outside the class should reference it, but I will still search the project for it. `ItemRect` must not collide with any other name in that method. Renaming `Temp_Var_Rotation` must not touch the separate `IfRotating` flag. Any serialized field would lose its saved value if renamed, but all of these are locals or non-public fields, so scene data should be unaffected. That is still worth checking in the inspector.

Testing should show that behaviour is identical. A drag from a panel x of -2000 with a width of 1000 should still start on page 2. Backgrounds should fade the same way in both directions, and the first and last pages should still not index out of range. Dots should recolour only when a neighbouring page exists. The first web list item should land at y -20 and the second at -400. The connect icons should still move between -50 and 50, and the AI's stuck detection and turning should behave as before.